The public method that gathers room neighbours on a floor is misspelled as "Neigbors". Callers and tests have to type the typo, and it makes the API harder to search for. The method should be spelled correctly everywhere it is declared or called, with no change in behaviour.

GetNeigborsOnAFloor fills neigbs with four slots per room, so that neigbs[i * 4 + d] holds room i's neighbours in direction d. It is called after FindRoomVertices in the rebuild loop and after a room swap, and GlobalOptim depends on it. The name is misspelled in several classes, each of which declares its own public copy. Several optimisation paths call it, a test calls it, and one doc comment on GlobalOptim names it. This is a pure rename to GetNeighborsOnAFloor. The body and the neigbs field stay as they are.

I am not leaving an obsolete alias under the old name. That would keep the typo alive, and the callers I know of are inside the project, including the test. Because the method is public, every declaration and call site has to change together, or the build breaks. The files I have not checked still need a search for the old spelling. The existing test only needs its call updated. It should still compile and pass, which shows that behaviour is unchanged.